Calling Dispose on the COM event sink helper classes explicitly runs their finalization logic and then suppresses the collector's own pass. That is redundant, and it is questionable practice for these wrappers. Dispose should simply stop the finalizer from running, consistently across every such class.

Each of these event sink helper classes in the PrinoTo namespace has a Dispose that calls this.Finalize() and then System.GC.SuppressFinalize(this). The comments say this is deliberate: finalization runs once now, and the collector never runs it again. Whatever teardown the finalizer does, probably unhooking from the connection point held in m_ConnectionPointContainer, needs a look. I want to confirm that dropping the explicit call does not leave a connection advised when callers relied on Dispose to disconnect. If it does, that logic belongs in a proper dispose path rather than in a direct Finalize call.

The fix is to remove the explicit Finalize call and its explanatory comments or doc summary, and leave only GC.SuppressFinalize. I am not restructuring this into a full Dispose(bool) pattern, because every sibling class shares the same shape and should stay uniform. The same edit applies to all the other helper files. A test should dispose a sink and check that no finalization runs afterward.